The settlement calculator tests never exercise surcharge groups: the shared calculation helper always hands the calculator no groups, so the "difference" rule (Differenzbetrachtung) goes unchecked. Under that rule, a later model in a group should only pay what it adds on top of the earlier models. Under Einzeln, each model should be paid in full. We need a test that covers both selections on the same worktime so that regressions in surcharge payouts are caught. Surcharges are money paid to employees, and an error here means overpaying or underpaying them.

Today the private Calculate helper stamps a fresh Guid on the employment and attaches the given models as ModelAssignment entries. It then calls SettlementCalculator.CalculateResult(Batch, employment, Nothing, Nothing, Nothing). The last argument is where surcharge groups would go, keyed by Guid. Because it is always Nothing, no existing test can reach the code path where models share a SurchargeGroupId. To test that path, the helper has to accept an optional SurchargeGroup and build a one-entry dictionary from it.

I'd rather overload Calculate than change every existing call site. The current signature can forward to a new one that takes the group first, passing Nothing. Existing tests then keep their exact behaviour. The new test wants to run the same employment twice, once per selection mode. CalculateResult writes into employment.SettlementSources, which the earlier test reads back. So the second run could see results left over from the first. Resetting SettlementSources to Nothing in the helper, next to the fresh Id, keeps each call independent.

For the scenario I'll use two hour-based models on the Arbeitszeiten source, "night" with factor 1 and "sunday" with factor 1.5, both in one group. SortId and DependencyPrio are set to 1 and 2, so night is clearly evaluated first. The worktime is a single eight-hour slot, and it needs a real Id, probably because the group logic tracks which worktimes are already paid. With Differenzbetrachtung, night pays 8 and sunday should pay only the difference: 12 minus 8 is 4. Converted back to hours that is 4/1.5, rounded to 2.67. Re-factoring 2.67 × 1.5 gives 4.005, rounded to 4.01. The expected factored values are therefore 8 and 4.01, and sunday's Value is 2.67. That pins down both the rounding step and the order of the difference. Switching the same group to Einzeln should give 8 and 12.

The test also quietly pins down that results come back in model order, because it indexes results(1) and compares sequences. If the calculator's group handling doesn't yet produce these numbers, the calculator side still needs a look. This test states the intended behaviour.